The line-fitting code in the LineFitting namespace has local variable names that make it harder to read and maintain. In the least-squares fit, the running bounds use inconsistent casing: the minimums are written xmin and ymin, but the maximums are written Xmax and Ymax, which look like members or types. The bounds also carry redundant casts. In the segment-distance routine, the determinant is named _D, which says nothing about its role. I want clear, consistent local names in these routines with no change in behaviour, so future fixes to the fitting math are less error-prone.

The fitting routine walks fitPoints and accumulates sigmaX, sigmaY, sigmaXY and sigmaXX. At the same time it tracks a bounding box in four longs. The minimums start at System.UInt16.MaxValue, written with an explicit (long) cast, and the maximums start at 0. When the fit is done with x and y reversed, the routine swaps xmin with ymin and Xmax with Ymax, and it swaps meanX with meanY. It then builds start and stop EdgePoints. There are four cases: zero slope, SLOPE_INFINITE, reverseXY, and a general case that evaluates xmin * k + b and Xmax * k + b. The logic works. The trouble is that the capitalised Xmax and Ymax sit next to lowercase xmin and ymin, so the code reads as if two kinds of thing are involved. In C#, a capitalised name usually suggests a property or a field.

The fix is a pure rename. Xmax becomes xmax and Ymax becomes ymax at every place they appear: the declaration, the update in the loop, the swap block, and all four endpoint branches. I also drop the (long) casts on the UInt16.MaxValue initialisers. ushort widens to long implicitly, so the starting values do not change. I considered other approaches, such as a small bounds struct or separate pairs for x and y. Either would touch the swap logic and the endpoint branches in ways that could shift behaviour, and that is more than this task calls for.

In the segment-distance code, _D is the determinant vv1 * v22 - v12 * v12, computed from the dot products. It seeds both sD and tD and is compared against SMALL_NUM to detect lines that are almost parallel. I rename it to denominator, because that is what it serves as for the sN/sD and tN/tD parameters. A name like det would also work, but denominator matches how sD and tD use the value. The comparison with SMALL_NUM and the parallel branch stay as they are.

The edge cases are all about completeness. Every occurrence must be renamed. If even one Xmax or Ymax is missed in an endpoint branch, the build fails, which is easy to spot. The swap block is the riskiest place, because it reuses the temporary xx. I need to make sure the xmin/ymin swap and the xmax/ymax swap each still assign to the correct pair. The new names must also not clash with any other local in the method. Other files are being tidied in the same way, with clearer accessor and variable names elsewhere, but nothing outside these methods refers to these locals.

For tests, the fitted start and stop points should be identical before and after the rename. That needs coverage of a horizontal set of points, a vertical set that hits SLOPE_INFINITE, a steep set that takes the reverseXY path, and a general diagonal set. The segment-distance routine needs one check with parallel segments, where the determinant falls below SMALL_NUM, and one with segments that are clearly not parallel.